Every encrypted session and invoice export opened from the same client object currently gets the same AES key and IV. The object creates them once and keeps returning them. Where the caller supplies its own key, the IV is still fixed after the first session. Each session and each export should get its own key and IV. When the caller provides a key, that key should stay, but every new session should still get a new IV.

Separately, sending a single invoice should reuse an online session that is already open and active. At the moment it does not appear to do so reliably.

Today `SymmetricKeyInfo` in the communication client generates the 256-bit key only when `symmetricKey` is empty, and the IV only when `CurrentIV` is empty. After that, both are read back from the fields. So every later session and every export reuses the first pair. The encryption builder in the sessions code follows the same pattern for both values. I want `SymmetricKeyInfo` to generate a fresh key and a fresh IV on every call and store both in the fields, so `SymmetricKey` and `CurrentIV` always reflect the latest call. In the sessions builder I keep the key-once logic, because a caller may set `SymmetricKey` deliberately. Only the IV becomes fresh on each call. Resetting the fields before each call is the alternative the code suggests, but it leaves the reuse as the default and pushes the burden onto every caller.

The export path also calls `SymmetricKeyInfo`, and it already attaches the info to the response. That matters now, because the field is overwritten by the next session. Callers must decrypt package parts with the info from the response, not with the object's current state, and I should update the comment there to say so. The missing-certificate check still runs after generation, so a failed call leaves new values in the fields. That is fine now that every call replaces them anyway.

In `SessionInitOrUseOpened`, the reuse test interprets the status with `ActiveOperations` and opens a new session whenever the result is not `Unknown`. That probably rejects sessions that are plainly active. I'll switch it to interpret with `SessionSummary` and reopen unless the result is `Active`, or unless the status is invalid.

The tests should pin down several things. Two `ConstructEncryption` calls with a caller-set key should give different IVs. Two `SymmetricKeyInfo` calls should differ in both key and IV, and the second result should match `SymmetricKey` and `CurrentIV`. A session opened through `SessionInitOrUseOpened` should have the same reference number that `ProcessSingleInvoiceSending` reports.